Comparing a SelbeVioDeviceInfo against null throws ArgumentNullException instead of returning false. Hashing an instance whose DevicePath is null throws NullReferenceException. Equality and hashing should follow the standard .NET contract, so these objects can safely go into collections, LINQ queries and plain comparisons.

Right now both the typed Equals(SelbeVioDeviceInfo) and the override Equals(object) throw ArgumentNullException when given null. That breaks the usual contract, where x.Equals(null) simply returns false. Anything that checks against null will blow up, and so, probably, will some collection or LINQ paths. GetHashCode calls DevicePath.ToLower() with no check, so a null DevicePath throws during hashing. The comparison itself goes through string.Equals with InvariantCultureIgnoreCase, and that already copes with null paths. So Equals and GetHashCode currently disagree on nulls.

The fix is to return false for a null argument in both Equals overloads. GetHashCode should use a null-conditional call and fall back to 0. Two instances that both have a null DevicePath then compare equal and share a hash, which keeps the pair consistent. I'm keeping ToLower as the hashing normalization rather than reworking it. Tests should cover: Equals(null) returning false for both overloads, GetHashCode not throwing when DevicePath is null, two null-path instances being equal with matching hashes, and paths that differ only in case still being equal.